The lightweight TTS instructor no longer compiles against the conversation manager. The `TTSContext` values it relies on for the first, middle and last chunks of a spoken reply now go by `Start`, `Middle` and `End`. The old chunk-based names no longer exist. The instructor needs to follow the new naming so the project builds again. Streamed replies must keep their current behaviour: an introductory tone on the opening chunk, a steady conversational tone in the middle, and a concluding tone on the final chunk.

Today `StreamAndPlayAudio` splits the text with `ChunkText` and picks instructions for the first chunk using `TTSContext.FirstChunk`. Inside the loop, it uses `FinalChunk` when the next chunk is the last one (the `i + 1 == chunks.Count - 1` check) and `MiddleChunk` otherwise. `GetTTSInstructions` switches over the same three members to return its fixed instruction strings. The enum on `AIConversationManager` now exposes `Start`, `Middle` and `End`, so every one of these references breaks the build. That rename is part of a wider cleanup of the manager's naming; elsewhere `ConversationState.IDLE` becomes `Idle`.

The fix is a rename at each use site, nothing more. I could keep old aliases on the enum or cast through integers, but either would hide the mismatch instead of resolving it. The new names map one-to-one onto the old ones, so the selection logic stays as it is. That includes the index comparison that picks the closing context and the `?? ""` fallback. The three instruction strings also stay word for word. The `GetTTSInstructions` switch uses the unqualified `AIConversationManager` while the call sites spell out `BRATAREL.`. I leave that qualification alone, since it probably resolves through an existing using and changing it is unrelated to this work.

Other callers of `TTSContext`, and anything still using `ConversationState.IDLE` or the old no-argument `OnModuleJoinedAndEntered`, still need a search so nothing else fails to build. A test should pin down that `GetTTSInstructions` returns the introductory string for `Start`, the continuation string for `Middle` and the concluding string for `End`. It should also check that, for a multi-chunk reply, only the last chunk is requested with the `End` context.